On Linux, choosing the tray's Open item does nothing: the service page never opens in a browser. It should open the local service page in the user's browser on Linux, as it does on other platforms, without stopping the tray.

Right now Tray.Show passes the Home URL to Process.Start with UseShellExecute set to true. On Windows that works, but Mono no longer hands a URL given to shell execute on to xdg-open. So on Linux the click probably fails without anything visible happening. The fix is to branch on Environment.OSVersion.Platform being PlatformID.Unix. On Unix, start xdg-open directly with Home as its argument and shell execute off. Everything else keeps the current call. I'm not going to hunt for a Mono-specific workaround or bundle a browser launcher, because xdg-open is the standard desktop entry point.

The test has to prove the page is really requested, and it has to work on a headless runner. With no desktop, xdg-open falls back to $BROWSER. So I point BROWSER at a small sh script that writes its first argument to a temp file. The test starts the host, clicks item 2, and waits until the file contains the service page URL. It also asserts that the host has not ended, so a failed launch can't take the tray down.